The tests that drive Mono's save and open dialogs do not answer them the same way. The settings tests search the dialog's whole control tree and pick the last plain combo box and a button labelled "Save" or "Open". Two other test files each keep their own private copy of a helper that goes through the dialog's named fields. This duplication is fragile: a change in layout or button wording breaks one suite and not the others. All suites should answer the file dialog one shared way, typing a path and pressing Save/Open, with the same results as today.

Right now the settings tests answer a file dialog with a private `Answer(Form, string)`. It flattens the dialog through a recursive `All` helper. It sets the text of the last control whose type is exactly `ComboBox`, then clicks the first `Button` whose text is "Save" or "Open". This depends on the order in which Mono lays out its dialog controls and on the English button captions. The ATC tests and the TCR tests take a different route, each with a private `SaveAs`. They read the form's `owner` field, which is the FileDialog, and then use its `fileNameComboBox` and `openSaveButton`. That gives three helpers for one job, and two different ways of finding the same widgets.

I'll put one public `Answer(Form window, string path)` in the shared `Ui` helper class. It uses the owner-field approach, because named fields don't depend on layout order or captions. It reads `owner` with `Ui.Field`, then uses `Ui.Control<ComboBox>` and `Ui.Control<Button>` on that object. The ATC test already called `Ui.Control` on the owner cast to `FileDialog`, so passing the owner as an object should probably work as well. I should check that `Control<T>` accepts any object and not only a `Control`. With that in place, the local `Answer` and `All` are dead here, and both `SaveAs` helpers go away too.

The callers only change to lambdas. In this file, `d => Ui.Answer(d, path)` still captures `path` by reference. That matters in the invalid-file test, where `path` is reassigned before each load click: the dialog must get the value current at the moment it opens, and it will. The ATC caller keeps its queue by dequeuing inside the lambda. The TCR caller reads `next` inside the lambda in the same way. The `window` callback receives every form that shows up. I should check that only file dialogs reach these callbacks, since `Field(window, "owner")` would fail on another form.

The existing tests already pin the behaviour. They check the exact message sequences ("The file was saved.", the load prompts, the invalid-name messages), the meter state after loading, and the CSV and PNG files written in the ATC and TCR save tests. If all of these still pass through the shared helper, then the dialogs are being answered with the intended paths.